The report-association helper cannot be built in the current dashboard configuration: it relies on the detail-of check, the recursive walk over associated reports, and the "is this report associated with another" lookup, none of which are usable in this build. It needs to compile here again without losing that code for the configurations that support it.

Today the validation rejects an ordinary, non-condition master when EstDetailDe says the detail is not one of its details, returning the rs_RapportMaitreRapportSelectionnedNePeutEtreDetail error. The enumeration yields each detail and then recurses through GetReportAssociesRecursif. A further block of methods returns the input report if it is associated with another. These paths probably depend on members that do not exist in this build, so the file fails to compile. Deleting the code would lose it for the builds that do support it. Fencing each dependent piece behind a compilation symbol, PIECE_MANQUANTE for the two call sites and AUTRE_VERSION_DASHBOARD for the whole lookup block, keeps the source intact and leaves this build clean when neither symbol is defined.

The cost is a real change in behaviour. Without the check, an ordinary master that is not the detail's parent is no longer rejected, and the enumeration returns only direct details, not nested ones. I still need to look for callers of the fenced lookup methods elsewhere, because they would break in the same way. A test should confirm that a condition master is still checked for its source field, and that the enumeration yields the direct details.